When a rewarded video ad fails or is skipped, AdColony still reports a result, and the player is granted a mystery case anyway. A reward should only come from an ad that was actually watched. Otherwise players get cases without finishing an ad.

Right now the Android ads manager's OnV4VCResult logs the trigger and then calls MysteryOpeningPrepare.getInstance().reward() unconditionally. It ignores the success flag, so a failed or aborted ad result counts the same as a completed one. The fix is to guard the reward call behind success. Filtering later, inside reward() itself, would be worse, because reward() has no knowledge of the ad outcome. The callback is the one place where success is known.

To pin this down, the mystery test first fires AdColony.OnV4VCResult(false, "case", 0) straight after opening the tab. It then asserts that the case count is still 2. Next it runs the normal showAd flow and expects 3, along with the cooldown text and the notification prompt. The existing assertions stay as they are. Whether a failed result should also touch the cooldown probably deserves a look, but this test only checks the count.